Legacy macros create TorriRio.CDBTables by ProgId and call GetFieldValues to fill a VBA collection with the values a text field holds in an archive table, for example to offer the distinct DOKUART values of I_ARCHIV as choices. Today this query does not give them that list. It should return success and fill the caller's collection with each non-empty value of the field in the named table exactly once, in the order the documents are met. Documents from other tables must not appear.

The datastore service behind CDBTables needs a real GetFieldValues. I plan to read it through the registered ISaperionApplication. I call SelectSql with the table name and an empty condition, which should give every document of the table. Then I walk the cursor from First for Count steps and read GetProperty(fieldName) on each Document. A value is kept only if it is non-empty and not already in the list, so duplicates collapse and the first-seen order holds. If no application is registered, the method returns false and leaves the values null, rather than claiming an empty success. GetArchiveNumbers stays unsuccessful, because nothing says where running numbers are kept.

Deduplicating inside the query, rather than leaving it to the macro, matches what callers use the list for. A List with Contains is fine for the small value sets that show up here. Walking the cursor mirrors how the lookup-table field handler already reads its cursor, so the access pattern stays consistent with that code. The adapter side still needs a look to confirm it copies the IReadOnlyCollection into the VBA.Collection the macro passed by reference.

The test sets up a Saperion client on PATH with an archive.xml. It holds three I_ARCHIV documents, two of which share DOKUART Bescheid, plus one I_POST document with Fax. It logs in, creates CDBTables by ProgId and passes a Collection created through Torderel.VBA.Collection, because creating a Nothing collection goes through a registry ProgId that Mono lacks. It asserts true and the exact sequence Bescheid, Brief. That pins down deduplication, order and table filtering. The finally block resets the native object and restores PATH.